Several Android screens set their localized text through a bare `Resource.X` that now resolves to the wrong class, so strings like Updating and Scan no longer resolve. Every localized string should again come from the shared domain resources so the app builds and shows translated text.

In this fragment, the firmware progress binding builds the button caption from `Resource.Updating` and the percentage. The view setup assigns `Resource.Scan` to the scan description. Inside the `Droid.App` namespaces, the bare name `Resource` probably binds to the Android-generated resource class. The sibling screens still use `Resource.Drawable` and `Resource.Layout` through that class, and it does not carry string properties like `Updating` or `Scan`. Those references probably fail to resolve, or at least point at the wrong class.

I'll qualify each localized string as `Domain.Resource.X` and leave the Android layout and drawable lookups unqualified. Renaming one class or adding a using alias would just move the clash. The same pattern appears in the BARE and onboarding screens, so each of those has to change as well. A build of the Android project is the main check. A test should also confirm that the updating caption still reads as the localized word, then the percent, then "/100 %".